Taking the top element out of the MinHeap with Remove may leave the heap out of order, so later Pop calls may not return the smallest key. We want a regression test showing that, after the top is removed, the remaining items still pop in ascending key order.

MinHeap offers Add, Remove, Pop and Count, and it holds Item objects ordered by key. Removing the root is where a heap most often breaks. The usual approach swaps the last element into the vacated slot and must then sift it down, and sometimes up. If only one direction is done, or the sift starts at the wrong index, the heap property quietly breaks. Then Pop returns a key that is not the smallest. I don't know yet whether the current Remove handles this, so I want a test that pins it down rather than relying on reading the code.

The test adds key 1 first so it is the root. It then adds 4, 2, 5, 6, 3, 7, which gives a tree deep enough that the swapped-in last element has to move down more than one level. It removes the root by reference and drains the heap with Pop until Count is zero, checking that the keys come out as 2, 3, 4, 5, 6, 7. Checking the whole pop order, not just the next Pop, also catches damage deeper in the tree.